The fade-out coroutine in the Loading component uses terse names, `d` for the duration and `now` for a timestamp that actually marks when the fade began. This misleads readers. The names should say what the values mean, and the fade must behave exactly as before.

FadeOut takes a CanvasGroup and a float `d`. It records Time.realtimeSinceStartup in `now`, then loops while the elapsed real time is below `d`. Each frame it sets alpha to Tween.CubicEaseOut of one minus the elapsed fraction. The real-time clock is deliberate, so the fade keeps running when timeScale is zero. The problem is only the naming. `now` suggests the current time when it is the start time, and `d` hides that it is a duration. I'll rename them to `start` and `duration`. The comparison, the division and the easing call stay the same, so the alpha curve and the exit condition don't change.

The parameter is positional in a private static method, so renaming it probably doesn't affect callers, though any named-argument use is worth a quick search. This fits the similar renames going in elsewhere: `o` to `result`, `mb` to `backup`, `text` to `localized`. A test, if one is added, only needs to confirm that alpha still falls from full toward zero over the given real-time duration.